The sticker code in the image editor popup is hard to read because of misspelled and vague names. The row-origin field for placing new stickers is spelled "DefaulePos". The drag-to-scale-and-rotate handler uses names like "gameobjectScreent", "vector2forward" and "v2dot", and it declares a local that is never read. The drag-type enum on the sticker item button carries an "m" prefix, which usually marks a field. Please tidy these names so the code reads clearly. Sticker placement, scaling and rotation must behave exactly as they do now.

The popup keeps a row origin, `DefaulePos`. It starts at the sticker panel's top-left corner, half the panel size left and up from the centre. `stickerPos` uses it to step each new sticker 20 units along the normalized diagonal `directionVector`. If the next position would pass the right or bottom edge, it returns the origin and does not advance. The misspelling appears in the field declaration, in the setup where the panel size is read, and in four lines of `stickerPos`. That makes the placement logic harder to scan than it should be. Since the field is private, I can rename it to `DefaultPos` everywhere in this class without worrying about outside callers.

The drag handler is the denser part. It converts the selected sticker's world position to a screen point. It forms the vector from that point to the pointer, and the same vector one frame earlier by subtracting `eventData.delta`. The ratio of their magnitudes scales the sticker, and the result is clamped to 0.3–3. It then takes the acos of the dot product of the normalized vectors to get an angle, and uses the sign of the 2D cross product to choose the turn direction.

The names hide all of this. "gameobjectScreent" is a typo for a screen position, and "vector2forward" and "vector2lastforward" describe types rather than roles. I will rename them `stickerScreenPos`, `direction` and `lastDirection`, and rename `v2dot` to `dot`. `lastfloat` stores the current x scale but is never read, because `newScale` reads `localScale.x` directly. I will drop it.

I considered going further, such as pulling the scale and rotation maths into helper methods or naming the 20-unit step as a constant. I am not doing that here. The aim is a rename with no behaviour change, and restructuring would make the change harder to check. Every expression keeps its operands in the same order. The cross-product condition keeps the same operands and comparison with only the names swapped, so the rotation sign cannot flip by accident. The existing comments about the 100-to-120 px example and the clockwise rule still describe the code, so they stay.

The sticker item button has a matching clean-up. Its private enum is named `mDragType`, and the field that holds it is `dragType`. I will rename the enum to `DragType` and update the field's type. Its doc comment says neither value is used; that comment should state this plainly, without hedging about which code is in view. Both the enum and its field are private, so nothing outside that class should need to change. I will still search the project for the old names to be sure.

This is a pure rename, so a test should check that outputs are identical before and after. For `stickerPos`, run a sequence of texture sizes against a fixed panel size. Check that positions step along the diagonal by 20 units each call, then snap back to the origin once the right or bottom bound would be crossed. For the drag handler, feed a known sticker position, pointer position and delta. Check the resulting uniform scale, including clamping at 0.3 and 3, and check that clockwise and counter-clockwise drags give rotations of opposite sign.